The World scene tests cover only part of the song-select screen. There are no checks for the ranking list of the chosen song and difficulty, starting a song with the partner in the shown slot, song lock rules, reuse of the song index cache, page snapping when dragging, or offline stamina recovery. The shared helper that waits for the scene to finish loading also keys on the wrong signals, so a test can start before the scene is ready. The suite should wait on the scene's real readiness and pin down these behaviours so that later changes cannot quietly break them.

Every World test starts through the `World()` helper. It builds the scene's components, activates them, then waits until `M.compoer.Count > 0`, `world.nowLoading` is inactive and `stamina.nowLoading` is inactive. Those conditions don't reliably mean the screen is ready. The composer list can already be filled from an earlier load when the index is reused from cache, and `world.nowLoading` is probably not what the scene uses to show loading. The end of loading is better signalled by the loading animation itself, `world._LoadingAnimation.Fade`, whose "Speed" parameter becomes 1 when loading is over. I'll wait one frame first so the animator has started and the parameter has a meaningful value. Then I'll wait for that speed together with the stamina loading indicator, and keep the two trailing frames.

The existing stamina test asserts "100/100" and an empty timer right after `World()`. I think the stamina text is refreshed on a periodic tick, probably once a second, so it may still hold its initial value at that moment. Running a little over a second before the assertion makes it check the refreshed display rather than whatever the label happens to start with.

Next come the missing behaviours. For the ranking list (job 11), I'll select song "1", post, and wait for four rows. Each column gets checked: rank text, badge sprite, name, score, avatar and frame. After `reset_content` and switching to EXPERT, there should be two rows with their own scores. This pins down that the request carries both the song and the difficulty, and that the rows are emptied between requests. The header's user name should match the logged-in player.

For starting a song (job 12), I'll first check the partner panel values shown after login. Then I'll jump to an empty slot with `map_jump(1)`. Playing from there must not start anything: stamina stays at 100 and the scene stays World. Back on slot 0 with only 3 stamina, playing should show the buy prompt with its exact message and stay in World. With full stamina, the Main scene should load and 5 stamina should be spent. The `O` globals handed to the play scene should carry the partner's ID, name, stats, level, experience and icon.

The lock rules need edge cases. A song unlocks when the previous song is cleared in any mode, which I'll cover with both the hard flag and the standard/expert flag, or when its stage is bought. Selecting a locked song must leave `now_select_Music` empty. For the cache, an index younger than ten minutes is reused, checked with 9.9 minutes. At exactly ten minutes it is refetched and `lastAcsses` is renewed. An empty composer list forces a refetch even when the index is fresh. The exact ten-minute case decides which way the comparison goes.

Snapping gets four drags. A weak drag snaps back to page 0. A long drag moves to page 1 at about -2208. Dragging past the start wraps around to the far page at about +2208, and the world title should update to match. Finally, `setLastAccess` on its own: a tiny offline time recovers nothing, whole periods add stamina and the remainder carries into `restStaminaTime`, and recovery is capped at 100. I'll derive the expected numbers from the test's starting state and pin them exactly, so a wrong carry or a missing cap shows up at once.